The draw stage can only hand its annotated frames to one downstream consumer. Builders that want a live preview of the drawn output, alongside the normal output, cannot wire one up. The stage should be able to optionally expose a separate preview frame stream without changing the default single-output behaviour.

The DrawStage holds `_elements`, `_contextFactory` and a direct canvas. Its `ExecuteAsync` reads frames from `In<Frame>()`. I'm adding a constructor that states the port layout to the `PipelineStage` base: one Frame input, and either one or two Frame outputs. `emitPreview` chooses between them and defaults to false, so existing callers keep a single output. The new pipeline builders, probably through the shared builder helpers, can then pass the element list, the context factory, a name and a log callback directly. The doc comment says the stage takes ownership of the elements, so it should dispose them along with its other state.

`ExecuteAsync` still has to write to the second output when it exists. The preview consumer must not stall or corrupt the main path. Since pooled frames are reference-counted, a frame sent to both outputs probably needs an extra `Retain`, or else a copy for the preview. A test should check the port counts for both `emitPreview` values, and check that a preview-enabled stage delivers every frame on both outputs.